GoldPack's reward handling for the hero, Halloween and 9000-series icon items checks per-item static flags whose names are unclear two-letter codes (cl, cm, ch, ci, cj, ck, co, cp, cq). Nothing in those names says which item a flag belongs to, so it is easy to check the wrong one when adding or changing a reward. I want each of these flags named after the item it belongs to, everywhere it is used. The game's behaviour must not change: which reward appears, and when its extra indicator shows, should stay exactly the same.

When `RandomNumbers` hits one of these item values, GoldPack activates the item's object. It then activates the matching `_Add` object only if a static field on that item's class equals 0, which probably means the player does not own the item yet. For values 186 and 187 the checks read `Hero_0.cl` and `Hero_1.cm`. For 188 to 191 they read `Halloween_1.ch` through `Halloween_4.ck`, and for 176 to 178 they read `Icon_9000.co`, `Icon_9001.cp` and `Icon_9002.cq`. The logic is fine. The problem is that the field names tell you nothing, so pairing `Halloween_3` with `cj` is something you just have to know.

I'll rename each field after its own item, so `Hero_0` gets `hero_0`, `Icon_9001` gets `icon_9001`, and so on. I considered keeping the short fields and adding descriptive aliases, but that leaves two names for one value and the confusion stays. A straight rename means the field declarations in each item class change too, along with every other reader and writer. That likely includes the other pack scripts, since the comment on values 176–180 mentions a standard pack that also uses the three icons after them, and probably the purchase and save/load code. The compiler will catch any reference I miss. What it won't catch is anything that looks these fields up by name at runtime, such as reflection or PlayerPrefs keys built from the field name, so I need to check for that before renaming. If save keys are separate string literals, existing saves are unaffected.

The comparisons (`== 0`), the `RandomNumbers` values and the objects being activated all stay the same, and so does the comment about the value offsets. A test should set each flag to 0 and to a non-zero value for each of the item values and confirm that the item object is always activated while its `_Add` object is activated only when the flag is 0.